A price run currently produces only the InitStock Excel workbook, so the new shop prices still have to be typed into the EPOS system by hand. The run should also write a timestamped EPOS import CSV in the output folder. It should have one row per priced product, no header, and the shop's sell, cash and voucher prices to two decimals. Existing stock keeps its EPOS part number; a new product keeps the default one.

ReportBuilder writes the InitStock workbook into OutputDirectory with a timestamped name and returns the path. Nothing turns a PricedProduct into the EPOS format, although ScraperRunner and its test already expect an epos_import_*.csv in Output. I am adding a WriteEposCsv method alongside the workbook writer so both outputs share the directory and naming style. It uses CsvHelper with EposCsvModel rather than a hand-built comma string. The EPOS export is read through the same model, so the import layout matches it column for column. The test expects 76 fields per row, which hand-writing would make easy to get wrong. HasHeaderRecord is off, the same as in the test's export fixture.

Each row maps BoxId, BoxName and CategoryFriendlyName to the CEX code, description and platform. OurSellPrice, OurCashPrice and OurVoucherPrice are formatted as "0.00" with the invariant culture so a non-English locale cannot write a decimal comma into a comma-separated file. PartNumber is set only when Existing is not null. Otherwise the model's default stays, which the test expects to come out as "blank" for H1. The test should pin down the row count, the field count, the exact formatted prices for an existing product and a new one, and the part-number fallback. One thing to check is whether any product description contains a comma: CsvHelper will quote it, but the test's naive Split(',') on lines would not cope with that.